The COT data profile base class declares many abstract members that match IOTDP and the CNSDPBase-style base, but it does not bind them. Calls made through an IOTDP reference, or through the base class type, therefore do not reliably reach the COT-specific implementations. The project also probably fails to compile cleanly against the interface. The abstract surface should fulfil the interface contract and override the matching base members, so that every entry point dispatches to the concrete COT data profile. The existing separate handling for Initialize and the Copy overloads should stay as it is.

COTDPBase today declares a long run of MustOverride members: AddBar, AddBarsToDP, CalculationExist, the TBO/date conversions, Dirty, ArrTBO, FindRecordByTBO, the Set* family, TBO, TradePeriodPC, GetSymbolObject, SetSymbol, GetPivotPointForDate, LastUpdated and others. Only InitialSize carries an Implements IOTDP clause. The rest are plain declarations. In VB that does not satisfy the interface, because member mapping is explicit, so those IOTDP members are either unimplemented or left to whatever the inherited base provides. ArrFundamentalsSingle has the same gap. It is declared Shadows and forwards through CType(Me, CNSDPBase).

There is a second issue. Several of these names also exist on the base class. COTDPBase casts itself to CNSDPBase, so it probably inherits from it. Without Overrides, the new MustOverride declarations hide the base versions instead of replacing them. Code that holds a CNSDPBase reference would then call the base implementation and skip the COT one. This matters for ArrTBO, GetDPCalculation, Initialize, TBO, TradePeriodPC, SetPriceArr, GetSymbolObject, GetPivotPointForDate, CreateChildDP and LastUpdated. My plan is to mark those as MustOverride Overrides. They must be Overridable or MustOverride on the base for this to compile, and I still need to check that.

For each member I attach Implements IOTDP.<name> wherever the signature matches the interface one to one. One member can carry both Overrides and Implements, which keeps a single slot for both dispatch paths. The alternative is a set of private forwarding stubs, one per interface member, like the existing Copy2/Copy1 approach. That pattern exists only because Copy is overloaded and the interface names differ. Repeating it for every member would double the surface for no benefit, so I reserve it for real mismatches.

Some members are deliberately left unbound. Initialize takes a trailing Boolean that IOTDP.Initialize does not have, so it gets Overrides but no Implements. The comment already says interface calls pass True, so some other member probably handles that mapping. GetDPCalculation and CreateChildDP get Overrides only. I should confirm whether IOTDP declares them with different return types, or not at all. The Copy overloads, AddCalculation, GetCalculation, RemoveCalculation, ProcessDP and the other COT-only members stay untouched. ArrFundamentalsSingle keeps its Shadows modifier, because it hides a base member of the same name while forwarding to it. It now also carries Implements, so interface callers reach the forwarding method.

Other parts of the code need checking. Each concrete subclass that already declares these members with Overrides should still compile. The base class must actually mark the newly overridden members as overridable. Anything else that currently implements these IOTDP members for COT profiles would conflict and must be removed. VB forbids implementing the same interface member twice in one class, so other Implements clauses or the base's own mapping need a look. Parameter modifiers must match exactly, especially the ByRef arrays in AddBarsToDP, SetArrTBO and SetPriceArr and the ByRef Date in SetDate, or the Implements clause will not bind.

For tests, the first requirement is that the solution builds. Beyond that, I want a concrete COT profile held as IOTDP to show that AddBar, FindRecordByTBO, ArrTBO, TBO, ConvertDateToTBO/ConvertTBOToDate round-trips and SetPriceArr all run the COT implementation. The same instance held as the base type should route ArrTBO, LastUpdated and GetPivotPointForDate to the COT overrides. Finally, ArrFundamentalsSingle called through IOTDP should return the same array as a direct call on CNSDPBase.